The sales-quote pages send the "LJ" value and keep it in a control named AccumulatedAmount, and the nearby comments call it an accumulated amount. It is really the aluminium price that goes with the copper price "TJ". Readers get misled about what these pages pass and store, so the naming and comments should say aluminium price.

Here the page builds dialog parameters and passes "TJ" from CopperPrice and "LJ" from AccumulatedAmount, both as culture-dependent ToString. Elsewhere the same control is filled from GetMetalPricesByDate's "LJ" entry next to "TJ". It is also handed to XLBJDUtils.GetBJDMXBaseJG right after the copper price and kept in txtOLDLJ beside txtOLDTJ. In every place it acts as a metal price paired with copper, which fits aluminium far better than an accumulated amount. I am keeping the "LJ" parameter key and txtOLDLJ as they are, because the receiving dialogs probably read "LJ" and changing them would break that link. Only the control name and the comments change, so behaviour should stay the same.

Renaming the control means the markup and designer declaration, which are not in these files, must change with it, along with every page that passes "LJ" and the comments that mention it. A build catches any reference left behind in the C# code, though not in the comments. A check should confirm that "LJ" still carries the value that was loaded for it.